The main-screen feature trailer keeps telling the player to finish a required quest even when their main questline has already moved past it. A quest requirement the player has already met should be hidden, leaving only the level requirement line, as happens today when there is no quest condition.

Right now the trailer panel fills lab_ViewCon with the required quest's name and lab_ViewConLvl with the level text. It only hides lab_ViewCon when m_CurrTrailervo.condition is 0. So once the player's main task has moved beyond the condition quest, the panel still asks them to complete something already done. taskVoByType is already available here and carries the current main quest's TaskId. Comparing against it is the cheapest way to tell whether the condition is met, and it needs no extra lookup into completion records. This probably relies on main quest ids increasing along the questline, which I'd like to confirm in the task data.

My fix is to extend the existing condition == 0 branch so it also runs when condition < taskVoByType.TaskId, which reuses the same hide-and-show-level handling. A condition equal to the current TaskId still shows the quest, because that quest is still in progress. I also need to check that taskVoByType can't be null at this point before I dereference it. A test should cover three cases: condition below, equal to, and above the current main TaskId. It should also check that condition 0 still behaves as before.